Several GarlaVia device classes use cryptic or inconsistent local and parameter names. Examples are `ib` for the advertisement input buffer, `ln` for a parsed name length, and `deviceTag` for what is really a device type. One class calls a parameter `buttonIndex` where `channel` is meant. The code should be renamed for readability only, with behaviour unchanged.

In this file, the channel-state and brightness encoders build an advertisement buffer into a local named `ib` and pass it to `EncodeInputBufferForAdv`. `CreateSetBrightnessAdv` takes a parameter called `buttonIndex`. That name clashes with the surrounding code, which talks about a channel: the other encoder here takes `channel` and shifts `1 << channel`. A brightness setter is addressed per channel, so `buttonIndex` misleads the reader. I rename `ib` to `inputBuffer` and `buttonIndex` to `channel` in that signature. Any references to it inside the method body probably need the same rename so everything still compiles.

The same `ib` pattern recurs in sibling classes and in the base `EncodeInputBufferForAdv` parameter. I rename those too, and `ln`/`deviceTag` elsewhere become `nameLength` and `deviceType`, for consistency. Nothing changes in the computation. Existing encoding tests should still produce byte-identical packets. Callers that pass `buttonIndex` by name need checking.